The installer UI breaks or misreports in a few situations. If the registry says SteelGo is installed but has no InstallDir value, startup throws instead of falling back to the default install folder. ASCOM detection also throws away a valid platform install whenever one of the two Program Files\ASCOM folders is missing. On a typical 64-bit machine only one of them exists, so users are probably told ASCOM is absent when it is there. The installer should keep the default folder when no recorded path exists and recognise ASCOM when either folder is present. It should also release registry keys and the folder dialog once it is done with them.

In the constructor, InstallPath first comes from the engine's [InstallFolder] combined with _prefix. If SteelGoInstalled is true, it is then rebuilt from SteelGoPath. The registry reader sets SteelGoInstalled to true when it finds the key, but it reads SteelGoPath from InstallDir, and that value can be missing. In that case SteelGoPath is null and Path.Combine throws. The comments already admit this. The simplest fix is to require SteelGoPath to be non-null before overriding anything. The default InstallPath and the InstallFolder variable then stay as they were. I could force SteelGoInstalled to false when InstallDir is absent instead, but that would lose the real fact that the product is installed. Guarding only the path override keeps the meaning of the installed flag. I also want to update both comments so they describe the fallback rather than the crash.

The ASCOM check near the end builds Program Files\ASCOM and Program Files (x86)\ASCOM. It resets AscomVersion, AscomInstalled and the upgrade state if either folder is missing, because it uses ||. That is too strict. An install normally lands in only one of the two locations, probably the x86 one on 64-bit Windows. So every finding from the registry gets discarded. The intent is clearly "no ASCOM folder anywhere", so the condition becomes && and the comment should say "neither".

There is also cleanup. In the fallback path that enumerates the Uninstall subkeys, the RegistryKey objects are never disposed, and one is opened per matching "ascom" entry. The FolderBrowserDialog in EngineChangeInstallationPath is never disposed either. Using declarations release them at the end of their scope without restructuring the code. This is fine here because none of these objects is returned or kept. The loop still lets the last match supply AscomVersionUpgrade, and I am leaving that alone.

For edge cases, the null-path fallback depends on [InstallFolder] having a sensible default from the bundle. That is the value InstallPath already uses when SteelGo is not installed, so behaviour matches a fresh install. With the folder check, if both folders exist, or only one does, the registry findings now survive. Only the case with no folder at all still clears them, including the upgrade case.

Tests should pin down three things. First, the constructor with SteelGoInstalled true and SteelGoPath null must not throw, and InstallPath must equal the default folder combined with the prefix. Second, when a path is present it must still replace the default and set InstallFolder. Third, ASCOM detection must report installed when only one Program Files\ASCOM folder exists, and not installed when neither does. The registry and file-system access probably need to sit behind something a test can substitute, and that still needs a look.